The stage scripts contain needlessly convoluted expressions. Object names and the background path get built at runtime from integer literals concatenated with strings. A local variable is declared on one line and assigned on the next. Some integer arguments sit in redundant parentheses. These forms make it hard to see which stage, key or asset a line touches. The code should read plainly while behaving exactly as before.

In StageLogic24, pushed_btn looks up canvases with "stage" + 24 and "stage" + 23. It also builds the background key from "haikei/img1024x1024/back" + 23.ToString("D3") + "0" + 2. Every operand is a constant, so these always produce "stage24", "stage23" and "haikei/img1024x1024/back02302". Writing the literals directly removes the mental arithmetic and makes the asset path searchable. It also matches StageLogic17, which already writes "haikei/img1024x1024/back01702" literally. I keep StageLogic1's "back0010" + (tap_state+1) concatenation, because there the suffix really varies. In pushed_btn2, rectTransform is declared and then assigned on the next line, so I fold that into one declaration with an initializer. The same pattern in StageLogic23 gets the same treatment.

Other stage scripts wrap integer arguments to PlayerPrefs.SetInt in parentheses, as in (4) or (0). I drop those, since they change nothing. The one real risk is a typo in a hand-written literal. I check that "D3" of 23 gives "023", then "0", then "2", so the result is back02302. A quick test should confirm the same canvases toggle and the same stagebg string is stored.